The Kling 4 panel test covers only three families: Image and References via fal.ai, and Edit. The panel now also serves Kling 4 Keyframes, which is offered through KIE.ai, and Kling 4 Flash Edit, which takes its own source video. Neither is exercised, and the test never picks a provider. The test should walk every Kling 4 family through the panel under the right provider, and still finish each run inside the licence check's minute, so that a regression in either new family shows up.

The current test is one Fact. It loops over Kling4Image with the "first" slot, Kling4References with "images", and Kling4Edit with "videos". For each family it selects the model by display name, asserts ShowsKling4Inputs, and feeds a file into the slot. It never sets SelectedProvider, so every family resolves under whatever provider is already selected. Kling4Keyframes is offered through KIE.ai rather than fal.ai, so adding it needs an explicit provider switch first. Kling4FlashEdit fills a separate "flashSource" slot, not "videos".

Putting all five families into one loop would make a single run longer, and the licensed session has to finish inside the licence check's minute. So I am turning the Fact into a Theory with a boolean `edits`. The false case covers the frame and reference families: Image, References, and Keyframes on KIE.ai. The true case covers the edit families, Edit and FlashEdit, which share one four-second 1280×720 clip. Building the clip once up front avoids rendering it twice. Each tuple now carries its provider, and the loop sets SelectedProvider before SelectedModel, since the model list probably depends on the provider. The name changes to reflect plural frames and edit sources.

Each run should pin down that selecting each family under its provider shows the Kling 4 inputs. The existing "Add the Start frame." validation check on Kling4Image stays. I still need to check that the body further down treats "flashSource" and the Keyframes "first" slot correctly, and that both display names resolve under their providers.